Scene.Load wipes the game's static state on every call. That is a test-harness concern, because tests start several scenes in one process, yet it sits inside the scene loader. Loading a scene should only load a scene. Resetting statics to their fresh-process values should belong to the test entry point that starts a game, so each test still begins clean.

Right now Scene.Load resets the engine driver, turns on touch mode, and then calls ResetStatics before it builds the scene and starts its SoapServer. ResetStatics zeroes the level and score fields, LevelScreenScript.LevelNo, LevelCompleteInt and x, along with the ScoreCounter ring fields and MainScreenScript.CoinValueInt. It clears PRIDALINAdManager.isAdCalled, re-enables InputX, and uses reflection to null four private static fields on PRIDALINAndroidNativeBridge. The only reason this exists is that tests reuse one process, so the reset belongs with the tests' entry point, Game.Start.

I am moving ResetStatics into Game.Start, called after the random seed is set and before Scene.Load. That file now needs System.Reflection and the PRIDALIN-qualified names for the ad manager and InputX. I am not keeping a copy in Scene. The reset then runs once per Game.Start instead of once per Scene.Load. Any caller that goes straight to Scene.Load no longer gets a reset, and those callers probably need a look. A test should start two games in a row and check that the level, coins and ad flags come back at their initial values.